In ChildCGScene, the block that flags the wish card and wish letter as new items in the item bag stores them in locals called item1 and item2. Those names say nothing about which item is which, so readers have to trace back to ChildData.WishCardID and ChildData.WishLetterID each time. The locals should be named after what they hold, with no change in behaviour.

Right now the code creates two CItemBase placeholders. If CommonLogicData.MainPlayer and its RoleItem exist, it replaces them with the results of GetItemByType for ChildData.WishCardID and ChildData.WishLetterID. Each non-null result is then passed to ItemBagData.mItemBagNewItem.AddItem with its column and index, followed by Save. The only issue is readability. The generic names make the two nearly identical null-check blocks easy to mix up, and a later edit could swap which ID feeds which block without anyone noticing. I'm renaming item1 to a wish-card name and item2 to a wish-letter name so each block reads as the item it handles.

This is purely a naming change. I'm not folding the two blocks into a helper or a loop, because that would change the structure and the order of calls, and I want the edit to be easy to verify by reading. Control flow, the AddItem/Save sequence and the existing comment stay as they are, and the names are local to this method. A test, if there is one, only needs to confirm that new-item marking for both items behaves the same as before.